The game-test harness builds the first act without the HUD's windows: there is no in-game menu, data window, hint marker, minigame frame or instruction window. The act inventory also stops at two items. That leaves HUD and minigame flows untestable. I want those windows and items present, so new test classes can cover them with the same pointer drag helpers the act tests already use.

ActTests holds a private GuiCamera property, which finds "_GUI_camera", and a private static Drag helper. Drag points at an inventory item through the GUI camera, presses, waits 0.3 seconds, moves onto a scene target through Camera.main, waits three frames, releases, and waits one more frame. The new HUD and minigame tests will need exactly this gesture. I am moving both into the abstract GameTest base as protected static members, next to the other pointer helpers. Copying them into each new test class would leave them to drift apart. The bodies stay the same, so existing ActTests calls to Drag still resolve unchanged, now through inheritance.

The act fixture is also growing. Its inventory gains ITEM_CERBOTTANACARICA and ITEM_CELLAENERGIA, which the minigame and recharge paths probably need. The assertion on ActInventoryItemList therefore lists the two new ids in order after ITEM_CHIAVE and ITEM_FOTO. The hint count stays asserted at 3. The test should pin that exact ordered list, so a reorder or an extra item in the fixture fails loudly. The other fixture changes, such as the new prefabs, the SkipParticle, and registering the prefab in Resources before activating it, should not touch existing assertions. Still, the whole ActTests class needs a rerun to confirm that.